The exception-handling code that builds user-facing error messages is hard to read. Some local names say nothing about what they hold, such as a generic "strs" for the lines of an exception message. The missing-files branch checks an exception's type and then casts it again in a separate step. The handler for the about window's Loaded event also carries a name that refers to the wrong window. I want these names to match their purpose and the redundant cast gone. The error dialogs must behave exactly as they do now.

When the message of a request exception is not handled earlier, the current code splits it on newline characters into an array called strs. If there is more than one line, it keeps the first two. The CabBuildFilesNotFoundException branch tests the type with "is" and then does an "as" cast into missingFilesException. It then creates a MultiErrorMessageViewModel named missingErrorHandler, creates the MultiErrorMessageWindow for it, sets Title, ColumnHeader and Errors, shows it modally, and returns an affirmative result. None of this is wrong, but strs and missingErrorHandler hide what the values are, and the double type check is noise. The fix is to rename strs to lines and to use a pattern variable in the is-check so the cast disappears. I am renaming the view model to missingFilesViewModel because it is a view model, not a handler.

I also rename MainWindow_Loaded in HelpAboutWindow to HelpAboutWindow_Loaded and update the subscription in the constructor. The handler is private, so nothing outside that class can reference it. Behaviour must stay identical: the same split options, the same two-line cap, the same window flags, and the same returned result. A test should check that a multi-line request message still yields its first two lines, and that the missing-files path still passes MissingFiles into the dialog and returns Affirmative.